On the delete-memory-card confirmation panel, the cancel button works, but confirming does nothing, so users can't remove a memory card profile from the launcher. Confirming should delete the selected card without freezing the window. It should be refused while the game is running, a launch is in progress, a backup is running, or a deletion is already under way. Afterwards the status line should say whether the card went to the platform's recycle bin or was removed with its folder kept. If deletion fails, the reason should appear in the status line and the launcher should stay usable.

Right now this part of the window has `CancelDeleteCard`, which clears `cardToDelete` and collapses `DeleteCardPanel`, but nothing acts on the confirm side. I'm adding an async `ConfirmDeleteCard` handler.

It returns early unless a card is pending and none of `deletingCard`, `game.Running`, `launching` or `backingUp` is set. It sets `deletingCard` and calls `RefreshCardAvailability` so the controls reflect the busy state. Then it calls `MemoryCards.DeleteProfile(settings, root, card)` inside `Task.Run`, because deleting a folder or sending it to the recycle bin is disk work that shouldn't block the UI thread.

I check `MemoryCards.CanRecycle(card.Folder)` before deleting, because once the folder has moved that question can't be answered. The answer picks the status message: one names `PlatformText.RecycleBin`, the other says the card was removed and its folder kept. On success I reuse `CancelDeleteCard` to close the panel, then call `UpdateSaves` and `RefreshReadyCheck` so the save list and readiness reflect the missing card.

On failure I catch only `IOException`, `UnauthorizedAccessException` and `OperationCanceledException`, and show the message in `Status`. The panel and `cardToDelete` stay in place, so the user can retry or cancel. Anything else still propagates rather than being hidden. The `finally` block always clears `deletingCard` and refreshes availability, so a failed delete can't leave the card controls stuck. The `deletingCard` guard is what stops a double click from starting two deletions.

Other things move with this. The confirm button in the markup has to be wired to the handler. The `deletingCard` field has to exist, and `RefreshCardAvailability` should probably take it into account; that still needs a look. The loops over `InputMapping.Actions` read `ActionId` and `Label`, but the action entries now appear to expose `Id`, so I project them into a tuple with those names and the loop bodies don't change. The `Outbreak.Launcher.Internals` and `Desktop.Batteries` usings look unneeded and can go.

A test should check several things. Each guard (game running, launching, backing up, already deleting, no card pending) must leave the card untouched. A successful delete must produce the right message for the recyclable and non-recyclable cases. An injected IO error must reset `deletingCard` and leave the panel open.